The player's tank doesn't act on anything each frame: touch input goes unread, a fire request never shoots, and a finished laser shot never uses up a saved charge. The tank should drive and shoot in battle, firing in bursts with a reload pause, and spend one laser charge per laser shot.

playerTank has touchControll, the fireBullet and fireLaser flags, and LaserFinish, which sets fireLaser to true. But it has no per-frame method, so nothing polls touches or acts on those flags. I'm adding Update to call touchControll and then consume both flags. A fire request is cleared at once, even when the gun isn't ready, so requests don't pile up. A shot goes out only when Time.time is past fireTime + fireRate. Each shot resets fireRate to 0.2, plays the muzzle animation and sound, and spawns the bullet 3 units ahead of tankUp along its facing. Once fireCishu reaches fireCishuLimit, fireRate becomes 1 and the counter resets. That gives bursts followed by a one-second reload without needing a coroutine or a separate timer.

For the laser, I clear fireLaser and take one from the "laser" PlayerPrefs value. Whether anything stops a laser shot at zero charges still needs a look. Tests should check that rapid fire requests produce shots no closer than 0.2 seconds apart, that the gun pauses about one second after fireCishuLimit shots, and that each laser shot lowers the stored laser count by exactly one.